The test host's placeholder audio and object hierarchy are too crude to check two behaviours. Every click clip is the same short single click, so a test cannot tell whether the looping slow-speed click really lasts a bar and ticks on each beat at its tempo. And the beat-combine check buttons are not treated as children of the beats screen, so hiding that screen does not hide them. The host should model both faithfully, so tests can catch real regressions in the metronome timing and in what the combine screen leaves visible.

Right now `Clip` gives every sample a 2205-frame stereo clip at 44.1 kHz with a single click of the sample's own height at frame 0. That suits drum hits, but click clips like "click45N" or "click45R2" are metronome loops. Looping a 0.05 s clip says nothing about tempo, and an assertion on "click45R2" can only see "0.05s" with one click. I want a click clip to last one four-beat bar at the tempo in its name, with a click of its height on each beat. So for 45 bpm I expect 5.333 s and clicks at 0, 1.333, 2.667 and 4.

I'll take the digits right after the "click" prefix as the bpm. The bar length in frames is 44100 * 240 / bpm, and I write the height into both interleaved channels at frame beat * bar / 4. If the name has no digits, bpm stays empty, bar is 0, and I keep the 2205-frame length. The four writes then all land on frame 0, which matches the old single click, so other clips don't change. The product 44100 * 240 fits easily in an int. A bare "click" with no digits keeps the short clip rather than failing in `int.Parse`.

Separately, `Parents` lists the children of "beatsSC" but not "check", so the combine check buttons (check4 and the rest) are probably never reported hidden when the beats screen goes away. Adding "check" under "beatsSC" should fix that. The combine test should count 25 "- button check" removals after loading combined beats. The listen test should pin the bar-long "click45R2" with its four 0.7 clicks.